The location picker dialog on the contracts management side has no operation on the tendering service contract that returns its initial state. The dialog needs a single call that gives it the locations found, the ids of the selected locations and the grid's paging position, so it can open pre-populated.

The tendering service interface already has one operation per screen or dialog. Each one is marked [OperationContract], takes a request message and returns a response message, for example InitErrorsImportViewModel and InitProcurementContractManagementModel. The location picker has no such operation. I follow the same pattern rather than reuse an existing response, because the picker's state has its own shape: a list of LocationDataContract results, a list of selected ids as strings, and three nullable ints for the start index, end index and page number.

The request carries no fields of its own, since the adapter apparently copies nothing from it. It only has a parameterless constructor and the usual caller/info constructors from RequestMessageDataContract. The client proxy needs a matching method that wraps the call with BeforeRequest, OnError and AfterRequest. The server-side implementation and the adapter probably need adding in files I still have to check.

A test should pin down that the response comes back intact, including the null paging fields and an empty selection.